The brand's sign-on address selection (005) and the Norravia Android head's Google Pay merchant choice (006) refer to system names that the ticketing status system enum lacks, so that code cannot build. Those names need to exist without changing any existing member's value.

This enum already carries several naming schemes side by side. The ticketing app's names (036) and the about screen's Mockups (007) are aliases that share the value of the member they name, and Abdv = 200 starts a separate run for real background systems, followed by SpexCar. I'll keep that pattern instead of adding a translation layer in each caller or a second enum. None, DevSystem and ProdSystem become aliases of Unknown, Development and Production, so the sign-on code compares equal to what the rest of the app already produces. Vdv, MelravexBawu, Vag and Vastag are new systems rather than renamings, so they need their own values. I start them at 300 so they stay clear of the 200 run, which would otherwise grow into them.

Aliases have known costs. A switch cannot list both an alias and the member it names as case labels. ToString on a shared value may return either name, so nothing should key on the text. Probably other enums need matching aliases for the same brands. A test should check that each alias equals its target, that the four new systems are distinct from each other and from every existing value, and that no existing value shifts.